Several village features misbehave against the server. Finishing a tower's construction early charges the minimum soul-gem price no matter how much time is left, so the client and server disagree on the cost. Collecting a villager in the healing shrine restores his stamina and frees the slot even when the server refuses the harvest. Villager equipment bought from the travelling merchant is treated as a crafting formula instead of landing in the backpack. These need fixing, and the village tests should pin the correct behaviour so client and server stay in step.

Each of these bugs sits in game code, and each needs a test here that fails today. In `getSpeedupBuildingCost` the end time is taken as `DatabaseManager.now`, so the remaining time is always zero and the price collapses to the floor the comment mentions. The cost has to come from `target.profitStartTime`, which holds the end time while a tower is constructing. The test sets both the client tower and the server's building record to constructing, ending 30 minutes from now, so both sides agree on the time left. It runs `speedUpBuilding` on the `SLGTower` from `getSLGTower` and checks that 5 soul gems leave both `mine.soulGem` and the server's tribe record. It also checks that the server's profit type turns to coin. Building the tower needs its construction sign's soul-gem icon in the prefab registry, so that registration changes as well.

In `HealingShrineSlotDisplay.collectBtnPressed` the harvest coroutine gets empty callbacks. The refill, the removal from `produceDataList`, the switch to Idle and the mission updates all run at once, before the server answers. I move that work into the result callback and return early when the result is null, so a refused harvest leaves the villager exhausted and the slot collecting. I could instead undo the refill after a failure. That would mean snapshotting state and would still flash a wrong stamina value, so waiting for the answer is simpler.

The shrine test builds the dialog from a registered prefab with one slot display. It exhausts the first villager on both sides, starts production 141 on the server, and mirrors it in `produceDataList`. It then taps collect twice. The first tap comes while the server still heals him, as after a refused speed-up. The second comes after I move the server's `startProduceTime` past the produce time. After each tap I settle and wait two frames so the FSM switch lands. Then I assert stamina, `isIdling()`, and whether 141 is still listed, all flipping together between the two passes.

In `MenuDialogs` every item id from 3510 upward counts as a formula, which swallows villager equipment such as 4311. I bound formulas to 3510 through 3999. The merchant test makes the merchant's offer that id, taps the walking-in merchant through its `AItravelingSales` AI until the dialog shows, and accepts. It then asserts the item is in the backpack with amount 1 and absent from `formulaList`. The dialog lives in the window layer's menu dialogs, which the test village does not build.

So I add a `Village.menuDialogs()` helper that waits for the camera fader's collider to disable. That wait gets past the dialogs the village opens on entry. The helper then creates the `MenuDialogs` object under `WindowManager` with a box collider and a UI event listener, initializes it, and returns it. Building it before the fade would let the entry dialogs race it.

The social tests use the same helper for the House of Chiefs fix. There, an unchanged soul level currently counts the sum of the old and new exp rather than their difference. With 20 before and 50 after, the mission should count 30. A small parsing test for villagers without equipment data rides along elsewhere.